The dial gauge control misbehaves in several ways. When the scale is widened after Value was set outside the old range, the needle stays at the old end instead of following Value. Setting MinValue above MaxValue can hang the control. The ShowTick, ShowValue and ShowRange options have no effect. Tick labels ignore TickFont, and the unit and value text is always black instead of ForeColor. Some long ticks may come out thin, and every paint allocates fonts that are never released. The gauge should follow its properties and stay responsive with any combination of scale bounds.

The adjust method that runs when the scale or range changes clamps _displayValue into MinValue..MaxValue, but it never reloads it from _value. Once the needle has been clamped to an end, it stays there. If the scale is later widened, the needle does not move back to where Value says it should be. The fix is to copy _value into _displayValue at the top of the method and then clamp. _value keeps what the caller set, and DrawValue still prints it unclamped. The bar-style control gets the same one-line fix for _tempValue, and its comment is updated to match.

The range-end clamping writes through the RangeMax and RangeMin setters, and each setter calls the adjust method again. The existing comment argues that the recursion ends because a setter only acts when the value changes. That stops holding once MinValue is above MaxValue. RangeMax below MinValue is set to MinValue, which is now above MaxValue, so the next pass sets it to MaxValue, and the two keep swapping. I write _rangeMax and _rangeMin directly instead, so the method runs once and finishes. I keep the order: clamp both ends, then pull RangeMin down to RangeMax, so the lower end is the one that moves. I considered guarding the recursion with a flag, but writing the fields is simpler and matches what the other control now does. One thing I still need to check is whether anything relied on the setters' own side effects, such as Invalidate, during this path.

OnPaint calls DrawTicks and DrawValue unconditionally. DrawDial always draws the range ring after the dial circle. So ShowTick, ShowValue and ShowRange do nothing. I wrap the two calls in their flags and have DrawDial return before the ring when ShowRange is false. The ring is the last thing DrawDial draws, so returning early skips nothing else. Text, unit, pointer and shadow keep drawing as before.

DrawTicks builds a fresh "宋体" 9-point bold font twice per label, once to measure and once to draw, and disposes neither. It also ignores TickFont. I create one font from TickFont's family, size times GetScale() and style, in the same using block as the brush and pen, and use it for both calls. The long-tick branch also needs the pen width set to 2 explicitly. The pen is shared across the loop, and the short-tick branch probably changes its width, so without a reset every long tick after the first short one would come out thin.

DrawUnit and DrawValue have the same font leak. They also create a ForeColor brush and then draw with Brushes.Black, so ForeColor is ignored. I give each its font a using declaration and pass textBrush to DrawString. The hard-coded fonts stay as they are here, because changing those is a separate question. In the same batch, other controls fix leaked CreateGraphics handles, refit width on Text and TickDecimalPlaces changes, and fix DoorClose being indexed by ManualNum instead of DoorNum. Those are separate from this file.

Tests should cover several cases. Set Value 1.3 with scale 0..1, then raise MaxValue to 2; the needle should sit at 1.3, and with MaxValue 1 it should sit at 1 while the label still prints 1.3. Setting MinValue above MaxValue must return promptly and leave RangeMin no greater than RangeMax. Setting RangeMax 0.3 and RangeMin 0.5 should give RangeMin 0.3. Turning each Show flag off should remove only its element, changing ForeColor should recolour the unit and value text, and repeated painting should not grow the GDI handle count.